Setting a matrix cell value on a checkbox or option-button column fails unless the caller passes an actual boolean. Callers often hold the cell's value as a string, such as the column's "on" value or "True", and the call throws instead of checking the box. Setting these cells should accept such string values as well as booleans.

Right now the cell-setting routine, in its it_CHECK_BOX and it_OPTION_BUTTON branches, casts callaza_a_oValue straight to bool and assigns the result to Checked or Selected. Any caller passing a string, which is likely common since SAP values usually round-trip as strings like "Y"/"N", gets an invalid cast exception. I keep the direct cast when the object really is a bool. Otherwise I compare its ToString() against the control's own ValOn and against bool.TrueString. A match means checked, and anything else means unchecked.

Checking ValOn rather than a hardcoded "Y" respects per-column configuration. I don't attempt bool.Parse because it would throw on values like "N". One edge case stays open: a null value would throw on ToString(), as it already fails today, so I leave it. The comparisons are case-sensitive, so "true" in lowercase would not count as checked. Tests should cover a bool true and false, the ValOn string, "True", and some other string, which should give unchecked, for both control types.